The quest battle state machine has no shared way to get the player's own battle member. Each state must query the member repository itself, or keep a copy that can go stale once members are re-registered or removed. States need one access point that always reflects the repository's current record.

The state machine base class already holds shared static state, such as the socket, that every state reads. The player's own member model is not part of that. I'll add an internal static read-only property that calls FindOwn on the QuestBattleMemberModelRepository singleton every time it is read. I'm choosing not to cache it in a static field like socket. The repository is gaining RegisterAll and a Remove that replaces the member list instead of editing it in place. A cached reference could keep pointing at a record that is no longer in the current list, and the lookup is cheap enough to repeat.

One edge case is that FindOwn probably returns nothing before the player's member is registered or after it is removed, so callers must still check for null. A test should register the own member, read the property, remove and re-register it, and confirm that the property follows the repository each time. While I'm in this file I'm also dropping the MyDebug alias, which it no longer needs, and doing the same in the sibling state files.